Right now every sound effect played through the bootstrapped systems root is silent. The SFXManager in the scene points to clips that are missing, so each one loads empty. Each sound type should resolve to a real clip so button presses and other UI feedback make sound again.

The bootstrap creates the "Systems" root through Root with "GARRAREX.SystemsBootstrap" and marks it DontDestroyOnLoad. It never looks at the SFXManager inside that root, so whatever clip references the scene serialized get used unchanged. Those clips are missing, so every sound comes up blank. The fix is to give the manager a path for each sound. After creating the root I find the SFXManager with GetComponentInChildren(true), which also catches it when it sits on an inactive child. If AudioPaths is empty, I add "Audio/SFX/" plus the name of each SFXManager.eButtonType value.

I only fill the list when it is empty, so any paths someone has already set are left alone. Deriving the entries from the enum keeps them in enum order and means a new sound type gets a path automatically. This probably relies on SFXManager indexing AudioPaths by enum value and loading each path as a resource. I still need to check that, and to make sure clips named after each enum member are actually added under Audio/SFX. The file also needs System in scope for Enum. A test should confirm that after bootstrap the list holds one entry per enum value in order, and that a list that already has entries is not changed.